Two large analysis methods in this CFC analysis class use counter locals named num, num5, num7 and num9. The names say nothing about what is counted: the rows matched by the selected-CFC filter, the per-CFC row count passed to saveMtRst, the carried-over per-time total read from dicTimeAll, and the value written back into dicTimeAll. Anyone reading or changing these long methods has to trace each one to learn its meaning. Please give these counters descriptive names in both methods without changing any behaviour, so the analysis logic is easier to follow and review.

Both methods keep a block of locals at the top. num holds the number of rows of mDataTable that match the "cfc in (...)" filter built from tahStr, and it is then added into countall. num5 is set inside the loop over curVendorNeList to the number of rows matching a single cfc value, checked against zero, and passed to CfcQryFunc.saveMtRst with the meaning text and countall. In the second method, num7 is read from dicTimeAll for key t, or set to 0 when the key is missing, and added to the dt1.Select(curTimeClalseStr) count to give curTimeNum. num9 takes item.Value in the loop that rebuilds dicTimeAll entries.

None of this logic is wrong. The problem is only that the names hide intent, and the numbering is unclear but consistent across the two methods. So this is a rename that keeps behaviour fixed. I pick names from what each value is: selectedNum for the filtered-selection count, cfcNum for the per-CFC count, timeAllNum for the value taken from dicTimeAll, and timeNum for the value written back into it.

I could restructure the code instead. The branches that set timeNum both assign item.Value, and the time-count blocks that use timeAllNum repeat the same pattern in two places. Folding those together would be tempting, but it mixes a rename with a logic change and makes review harder. I keep this purely to identifiers and leave any tidy-up for later.

Each name is declared once per method, so I have to rename the declaration and every use in that same method. The first method has num and num5. The second has all four, and num7 is declared further down among the dictionaries. I need to check that none of the new names already exists in either method, because a clash would either stop the build or quietly shadow another variable. As far as I can tell, selectedNum, cfcNum, timeAllNum and timeNum are not used elsewhere in these methods, but I will look again across the whole method bodies before finishing. All of these are locals, so nothing outside the methods refers to them, and no other file needs to change.

The edge cases to keep intact are the else branches. In the path where tahStr is empty, selectedNum has to stay at its initial 0, so countall is unchanged. When dicTimeAll has no entry for t, timeAllNum has to be reset to 0, so an earlier iteration's value does not carry forward. A careless rename could drop one of those assignments, so I will compare each branch closely.

Because behaviour should not change, a test should run both analysis methods on a fixed data table and check that nothing differs from before. That means the same CfcAllNum from countall, the same rows saved through saveMtRst with the same counts, and the same per-time totals in dicTimeAll. Cases worth covering are an empty CFC selection and time keys that are not yet in dicTimeAll.